When a second Engine is created while one is already running, it gets destroyed as a duplicate, and that teardown also clears the live engine's TCP client and unregisters the log callback. After that, errors logged through Debug stop reaching the surviving engine's error log. A duplicate should leave the live instance fully working.

Engine.OnDestroy always runs its teardown. It calls TcpGameClient.GetIns().Clear() and Application.RegisterLogCallback(null) no matter which object is being destroyed. The singleton logic probably destroys any extra Engine during Awake, so a stray second Engine triggers that same teardown. It then wipes the shared client and the global log callback that belong to the real instance. The fix is to return early from OnDestroy when _instance is not this, so only the live singleton tears down shared state. I could try to stop duplicates from ever reaching OnDestroy, but a guard here covers every way an Engine can die.

In the existing logger test, I'll spawn a second Engine on a new GameObject and step the frame loop. Then I'll log a fresh error and assert that it still shows up in engine.GetLogError(). That pins down that the callback survives the duplicate. The test name should grow to say it also holds past a duplicate.